The Metro row-layout editor view for WebGrid has several related bugs. The drop-down arrow image can break because its resource stream is closed while the image still needs it. Cutting spanned cells leaves the wrong colSpan or rowSpan. Changing the caption image updates the wrong button. Choosing a column from a cell's right-click menu can apply to whichever cell was selected before. Resizing row heights can shift unrelated cells or let the default height drift. Each should behave correctly so the layout the designer produces matches what the user did.

I'll start with the drop-down image getter. It builds an image with Image.FromStream from the manifest resource and then closes the stream. GDI+ expects the stream to stay open for the whole life of an image made that way, so the cached dropDownImage can fail later when it is drawn. I don't want to keep a resource stream open forever, so I'll load into a temporary image inside a using block and cache a new Bitmap copy of it. The copy owns its own pixel data, and closing the stream afterwards becomes harmless.

The span fix is arithmetic. When a cell's right edge (col + colSpan) falls in the cut range (idx3 < iCol <= idx4), the code sets colSpan to colSpan - (colSpan - idx3). That is just idx3, the absolute start index, not a count. The existing comment even says so. A cell that starts at column 2 or later ends up with a span that overshoots. What I want is the number of cells from rlTemp.col through idx3 inclusive, which is idx3 - rlTemp.col + 1. The rowSpan branch has the same mistake with idx1 and gets idx1 - rlTemp.row + 1. After each one, width or height is recomputed through GetRLWidth or GetRLHeight as before. A test should cut through a cell that starts at column 2 or later and spans into the range, then check the span and the recomputed width. A cell starting at column 0 should check the inclusive-count boundary.

cs_CaptionImageChanged writes to this.btn. As far as I can tell, that field is the per-cell button, not the header. So a caption image change lands on whatever cell button was last touched. It should target btnHeader. The event may fire before the header button exists, so I'll return early when btnHeader is null rather than throw.

In itm_Click, the handler works on this.rl, which is only set when a cell button is left-clicked. A right-click opens cMenu without changing the selection, so picking a column member can change the wrong row layout. If cMenu.SourceControl is a Button whose Tag is a WebGridRowLayout, I'll run btn_Click on it first so rl and the selection state match the cell that was right-clicked. Reusing btn_Click keeps the selection logic in one place. I still need to check that btn_Click has no side effects that are unwanted during a menu action.

For height changes, the loop calls ReCalcRLHeight on every container control with this.y. When idx is -1, that seems to push the delta into every control rather than just the first. I'll pass 0 to all but Controls[0] in that case and leave the idx >= 0 path unchanged. I'm inferring what -1 means from how it's used, so this needs a test. Resizing with idx -1 should move only the first control's height, and the others should stay put.

Also, when a row layout's height changes, oldHeight and arrRLHeight are updated but defaultHeight is not. Any later reset or recompute from defaultHeight would then throw the resize away. I'll add the same delta ht to rl.defaultHeight. A test should resize, trigger whatever reads defaultHeight, and confirm the new height holds.